The package editing form's designer code creates the XML rule editors for the installable and installed tabs using the bare name XmlEditor. As more namespaces come into scope across the forms, that short name can become ambiguous or resolve to the wrong type. The form should build reliably and keep showing the same rule editors.

The designer's InitializeComponent creates editorInstallableRules and editorInstalledRules with a bare new XmlEditor(). It relies on whatever using directives the file has to pick the right type. The neighbouring lines already spell out full names, such as SYVIRIO.UserControls.STControls.STLayoutControl and the DevExpress types, so these two are the odd ones out. A related form is bringing in MELRERO.Core and has to fully qualify ReturnCode there. So imported namespaces are probably starting to collide on short type names, and XmlEditor could be caught the same way.

I could add a using alias or trim the usings instead. But designer files are regenerated, and the designer writes fully qualified names itself. Qualifying the two constructions as SYVIRIO.UserControls.XmlEditor matches that style and survives regeneration. Runtime behaviour does not change. I still need to check that the field declarations for these two editors name the same type. The check afterwards is that the project compiles, the form opens in the designer, and both tabs still show their rule editors.